The byte and string conversion helpers are hard to read. StringToByteArray keeps its padded input in a meaningless variable named str2. The LINQ calls Count and ToList carry explicit byte type arguments that add nothing. GetBit casts the literal 1 to int for no reason. The code should be easier to read and maintain, and every helper should behave exactly as it does today.

StringToByteArray pads the input on the right with the padding character to length_out * 2. It then parses each two-character slice as hex into a buffer. The padded string sits in str2, which tells a reader nothing, so I will rename it to padded and update both places it is used. The hex-string helper and ByteArrayToString call arr.Count<byte>() and arr.ToList<byte>() with explicit type arguments. The compiler infers byte from the IEnumerable<byte> source anyway, so dropping the arguments changes nothing at runtime. In GetBit, ((int)1) << bit is the same as 1 << bit, because the literal is already an int.

I will keep this to a pure cleanup. The odd spelling lenght and the string concatenation inside the loops could be tidied too, but fixing those would be a larger edit or a parameter rename that callers using named arguments could notice. The trim and padding logic stays exactly as it is. The matching renames in the collection extensions and the alarm list handler follow the same plan: names only. Existing tests, or new ones if there are none, should pin down that nothing moved. StringToByteArray should still pad short input with 'f' and parse pairs as hex. The hex helper should still honor the default length of -1. GetBit should return the same result for bits 0 through 31.